Unsaved work in the tablature editor is lost if the app closes unexpectedly. Nothing keeps a copy of a file while it has unsaved changes, so a crash or power loss discards everything since the last save. While an editor has unsaved changes, its file should be autosaved in the background, and the user should be able to recover that copy the next time the app starts. When the user closes an editor, no autosaved copy of it should be left behind. Saving, save-as and the PDF and audio exports must keep working as they do now.

The editor's file module owns saving: SaveCommand, SaveAsCommand, SaveNewFileAsync, and the PDF and MP3/WAV exports. Its collaborators (dialog manager, encoding service, SyncEngine, course sync, ToastManager) come through its constructor. Nothing in the module, or in its lifetime, keeps a copy of the tablature while edits are pending, so unsaved work survives only as long as the process does. The file module is the natural owner here, because it already deals with the editor's file and knows when the editor starts up and when it is torn down.

I will add an autosave service as one more constructor dependency, next to the others. I could instead fetch it from the static service locator the module already calls for LoadingService and AppSettings. But constructor injection matches how the module's main collaborators arrive. It also lets a test build the editor from the program's real service collection and check autosave end to end. The main view model, which closes editors, probably takes the same service, so both sides share one instance through the container.

Registration goes at the end of the module's initialization, right after the commands are built, with a single call that hands the editor to the service. From then on the service decides when to write, based on whether there are unsaved changes. The module does not need to track dirtiness itself. On the other side, I override Dispose so that closing an editor removes its autosaved copy. Removal is asynchronous and Dispose is not, so the override is async void. That makes the try/catch essential: an exception escaping an async void method would end up on the synchronization context and could take the app down. So I catch and report it through e.Report() instead. Deleting the copy in the background is acceptable, because the user has just chosen to close the editor. One open question is whether the base module's Dispose does anything that this override must still do, and I need to check that. It also matters that Editor is still set when Dispose runs, since removal is keyed on it.

Other modules are dropping the static import of the IoC namespace at the same time, so the remaining uses here of LoadingService.Load(), AppSettings.Get and Authorization.HasPremium become IoC.-qualified calls. This changes nothing about what they do. Three call sites also have to follow renamed parameters elsewhere. The toast Error call's named arguments are now duration and width rather than expirationTime and minWidth. The audio export builds ExportAsPageViewModel with showSelectionChoice where it used to pass supportsMetronome. The using for the IoC namespace goes away here as well.

There are a few edge cases. An editor that is never edited should produce no autosave at all, which depends on the service's dirtiness check. Saving should leave nothing stale to recover. If the app crashes while an editor is dirty, the copy must survive until the next start. A failure while deleting the copy on close must not break closing the editor.

Tests should create the editor from the program's services with a dialog manager that always answers OK. They should cover save into My Tabs and save as, and check that a dirty editor produces an autosave that is offered for recovery at the next start. They should also check that disposing the editor leaves no autosaved copy, and that the PDF, audio and .pan exports still produce readable output, with the PDF read back to confirm it.